The feed upload code hardcodes the thumbnail size as 180 by 320 instead of using the share dimensions the media store already stands for, so the two can drift apart. The post and comment senders also keep throwaway copies of values only to pass them into their writer callbacks. Please make the thumbnail follow the shared size and drop the redundant copies, with no change to what goes over the network.

Today the upload path calls PhoneAssets.Downscale(image, 180, 320) with literal numbers, while the rest of the media code presumably has its own idea of the share size. I want the thumbnail to be sized from the width and height the media store defines, which still needs a look to confirm they match 180 by 320, so the thumbnail keeps its shape. This follows the same cleanup planned elsewhere, where game ids and the chat length limit are to use named values instead of bare numbers.

The post sender copies kind into kindByte and caption into cap before building the FeedPost lambda, and the comment sender copies text into t. A C# closure captures the variable itself, so the copies only matter if the original is reassigned after the lambda is built. In the comment path, text is cut to MaxComment before the lambda, so writing text directly still sends the shortened string. For kind and caption I still need to check that nothing assigns them after the ToServerBulk call. The bulk channel looks queued, so the writer may run later. I am keeping id, since it either comes from p.Id or is a fresh local. A test should pin the thumbnail size to the share dimensions and check the byte layout of both messages: id, kind byte and caption for a post, and id plus the shortened text for a comment.